The individual address-book controller for the KMWSDL devices does not build. When it reads a fax address, it refers to the honorific enum and to the fax on/off values by names that the address-book contract and the value objects no longer declare. It also imports a namespace it doesn't need.

Until this compiles, no individual address book can be read from or written to these devices. The controller should build against the current type names. The fax mapping must stay exactly as it is today: the honorific numbers it stores, and encryption counting as on only when the key number is above zero.

The controller fills an IndvPersonalAddressValue from each personal address entry in two places. One is the path that carries the longer comments; the other repeats the same code further down without them. In both, a switch on pae.fax_information.honorific stores 2 for the "none" honorific and 1 for the "corresponder" honorific. Any other value falls to the default branch, which casts the enum to int. Right after that, FaxEncryption is derived from FaxEncryptKeyNumber: a number above zero gives the on value, and zero or less gives off.

The build fails because both copies name the enum HONORIFICS_TYPE, with an S, and the fax flag as FaxOnOff.IndvFaxOn and IndvFaxOff. The address-book contract now declares the enum in the singular, as HONORIFIC_TYPE. It keeps honorific_corresponder and honorific_none as aliases of DearSir (1) and Madam (2). The FaxOnOff members are probably just On and Off now; I still need to open IndvPersonalAddressValue to confirm that before I rely on it. The file also imports Fenvevo.Core.Common.DataTypes.Extensions. I believe nothing in it is used here. ConvertToNotNullString and the ConvertON_OFF_TYPE… helpers look like the controller's own members, but I should check that dropping the import leaves every call resolving.

I could add an alias or a second enum that carries the old spellings, so this file would stay untouched. But the contract file already gathers the spellings the controller's files use under one set of types. A separate shim for the plural name would only keep two names alive for the same thing. Renaming the references at the call sites is smaller and leaves one spelling to search for. The same goes for FaxOnOff: I use the members the value object actually has instead of adding Indv-prefixed copies.

The behaviour has to come out unchanged. Because honorific_corresponder and honorific_none are aliases, each case label still matches exactly one underlying value (1 and 2), so there are no duplicate labels. With these numbers the explicit cases now store the same number the default cast would store, and that is fine. I keep the cases anyway so the mapping stays written down, and so the stored number does not depend on the enum's layout for these two values. The existing comment still warns that any other honorific passes through as its raw enum number. I leave that as it is. The encryption rule keeps its strict greater-than-zero test, so a key number of zero, or a negative one, still gives Off.

Both copies of the mapping need the same edit. If I fix only one, the build still fails. Other partial files of this controller are also being cleaned of stale imports and renamed into the KMWSDL namespace. Those are separate edits, but the controller builds only once all of them agree. This file's namespace is already Fenvevo.Device.Controllers.DeviceIndvAddressBookKMWSDLController, so nothing changes there.

A test should push a fax address through each path. It should check that the "none" honorific gives SendKeisyou 2, the corresponder gives 1, and a value outside those two falls to the default branch and comes through as its raw enum number. It should also check that FaxEncryptKeyNumber values of 0, -1 and a positive number give Off, Off and On. The box-number padding right below should keep turning 7 into "0007".